The PDF report draws data rows at a fixed left position of 35 whatever startX the caller passes. Only the headers honour startX, so headers and rows can come out misaligned. Rows should follow startX. The main form's source also needs tidying: region titles have stray numeric prefixes, there is an empty placeholder region, and comments still refer to settings.json.

In the main form partial class, the region titles carry prefixes like "0.0" and "0.1" that no longer mean anything. There is also an empty region labelled "DEFINICIONES GENERALES, CÁLCULO" that holds only blank lines. I drop the prefixes and delete that empty region. Nothing depends on region names, so behaviour does not change. In the Load handler and the organismo-saving code, the comments say settings.json. I reword them to say config.txt, and the save comment should also mention that the decimals are stored.

The more substantive issue is in the PDF drawing helpers such as DibujarTabla. Headers are drawn at startX, but each data row resets its X position to a hard-coded 35, and the margin in another helper is hard-coded the same way. The existing comment even notes that only the first page uses startX. I replace each 35 with startX and delete that sentence from the comment. This probably looks the same for callers that already pass 35. A test should render a table with some startX other than 35 and check that the rows line up with the headers on both the first and second page.